In the report template, the owner cell (Br5) shows the lessor from the sheet that supplies the ship name whenever one exists, even if that sheet's lessor is blank. Br5 should always show the lessor from the last sheet that has a non-empty 임대주명(), and stay blank only when no sheet has one.

Right now `lastSheet` is `firstSheet ?? allCargoRelets.LastOrDefault(...)`. As soon as any sheet has a non-empty 선박명, `lastSheet` becomes that same first sheet, and the lessor filter never runs. So if the vessel's sheet has an empty 임대주명() while a later sheet has one, Br5 comes out blank or holds the wrong owner. The comment describes the fallback as deliberate, but it ties the owner to the vessel's sheet, and that is what breaks the cell.

I am dropping the `firstSheet ??` fallback so `lastSheet` always comes from `LastOrDefault` filtered on a non-empty 임대주명(), and I am updating the comment to match. The two lookups become independent, so the ship and the owner may come from different sheets. I still need to check that the code filling Br5 handles a null `lastSheet`. A test should cover a workbook where the first shipped sheet has no lessor but a later sheet does, and expect Br5 to show the later sheet's lessor. A second test should cover no lessor anywhere and expect a blank Br5.